The survival menu creates a fixed 30 level tiles, separate from the per-level target distance table. If a level is added to or removed from that table, the tile count and the table drift apart. The tiles should always match the levels defined.

Right now Awake calls instantiate_level_tiles(30), and the doc comment on level_distance admits that its length must match that hard-coded 30. Nothing enforces this. If someone adds a level's distance, no tile appears for it. If someone removes one, there is a tile with no distance entry, and the details panel probably indexes out of range when it reads level_distance for that tile. The table already lists one target distance per level, so its length is the real level count.

I'll pass level_distance.Length to instantiate_level_tiles, and I'll reword the comment to say Awake creates one tile per entry, so it no longer warns about keeping two numbers in sync. I considered a separate constant for the level count, but that would still be a second value to keep aligned. Other code that assumes 30 levels still needs a look, such as GameStats level bounds or the Start jump to survival_curr_level. A test should check that the tile count equals level_distance.Length.